Each Town test file carries its own private copies of the same scene-driving helpers. These cover making a draggable item, making an attach area with a collider, pressing a finger, sliding it across the screen step by step, and lifting it with a couple of frame steps. The copies differ slightly and drift apart, and a small change in how a drag is simulated has to be made in several places. The shared test scene should offer these operations once, so every test file builds items and areas and drives fingers the same way, and the existing attach tests keep passing.

This attach test file currently defines its own `Item`, `Press` and `MoveTo` helpers. `Item` adds an `ItemDraggable` with a 1×1 collider, an `SVGRenderer` and a `DPDrag2D`. `Press` puts finger 0 down at a world point and steps once. `MoveTo` lerps the finger from one point to another over ten steps, stepping after each move. The bench test then calls `EngineHost.LiftFinger(0)` and steps twice by hand. `SlotUnder` adds an area named after its type and gives it a 2×2 collider through `TownScene.Collider`. For slot areas it also sets `slotAttachPoint` to a child "Spot" offset by half a unit. The mall/street file and the ride file each have their own `Area`, `Item`, `Hold` and `Finger` helpers that do almost the same work with small differences.

The cause is simply that `TownScene` only offered `Add`, `Drag`, `Wait` and the static `Set`/`Collider`. Anything richer got written locally in each file. I am moving the richer operations onto `TownScene`: instance methods `Item<T>`, `Area<T>`, `Hold`, `Move` and `Lift`, plus a `Playing` list beside `Sounds`. The static helpers stay static and get imported with `using static Town.Tests.TownScene`. That way `Set(...)` reads the same in every file, whether the scene was built here or by a scene builder.

I considered a shared static helper class that takes the scene as a parameter, which is the shape the local helpers already have. I prefer methods on the scene object. The finger index and the step rhythm then live in one place, and calls like `scene.Hold(from, to)` read naturally next to the existing `scene.Drag`. The ride tests already need an optional step count and a finger index on `Hold`, so one shared signature with defaults covers both files.

The risky part is timing. The bench test asserts `bench.Hovers > 0` mid-drag, and it checks the attach log only after release. So `Hold` with no step count probably has to keep today's behaviour of one press step and then ten interpolated moves, each followed by a step. `Lift` must lift finger 0 and step enough frames for the attach to land, which is two today. For `Area<T>` I pass null as the name, and I need null to fall back to `typeof(T).Name` as the local helper did, along with the 2×2 collider. `Item<ItemDraggable>` must still add the renderer and the drag component, or the finger will not pick the ball up. Once this file no longer names `DPDrag2D` directly, the `DPCommon` import can go.

`TownScene` also needs a few changes. It needs the extra usings for Xunit, Linq and the SVG types. Its constructor should call a shared `AddCameraAndManager` so scene builders can reuse it. The private `Finger` constant goes away, since the finger index becomes a parameter. The mall/street and ride files switch to the shared calls in the same pass. The ride file's `Finger(..., false)` maps to `scene.Move`, and its `Playing(Rails)` maps to `scene.Playing.Contains(Rails)`. I still need to check every remaining caller in the files I have not touched yet.

No new behaviour is being added, so the existing tests are the check. The bench test should still see hovers during the hold. It should log exactly "attached Ball", hold the ball as the seat's first possessed object, and keep it left of 3.45. The accepted-sizes test should still reject the small item from the big-only area and route it to the slot. If either assertion moves, the shared `Hold` or `Lift` steps differently from the old local helpers, and I must fix that rather than loosen the test.